The slot status labels on the Eth100 panel (SlotStatusL1 through SlotStatusL6) are set to no formatting. Their values therefore pass to the screen exactly as received, while the status fields on the other device panels get no consistent treatment either. These labels show numeric status codes, so they should be displayed as integers, the same way on every panel. Operators comparing status across Eth100, ET10, JIFS and CDAX views should see matching, clean integer readouts rather than whatever raw form the underlying value happens to take.

In the Eth100 designer code, each of the six slot status labels, SlotStatusL1 to SlotStatusL6, is a valrevexLabel with FormatToType set to valrevexLabel.FormatType.None. Everything else about them is ordinary layout: a Fixed3D border, Tahoma 8.25, black text, a size of 86 by 20, and a stacked position at x 36 with y running from 44 to 144 in steps of 20. With None, I assume the label shows its bound value as-is. I have not confirmed how valrevexLabel applies each FormatType, so that needs a look before I rely on it.

These fields carry status codes, which are whole numbers. If the source ever hands over a value as a floating or boxed type, None probably lets it through in a form like "3.0" or with other stray formatting. The right fix is to declare the intended type on the label itself, so I set FormatToType to valrevexLabel.FormatType.Int on all six. That keeps the formatting decision inside the control's existing mechanism. The other route would be to convert values in each form's update code before they reach the label, but that would scatter the same logic across many forms, and the property already exists for this purpose.

I change only FormatToType. Location, size, font, border and names stay exactly as they are, so the layout does not move. Since this is designer-generated code, I should make the change through the property grid, or at least make sure the designer still loads the form cleanly afterward.

The same pattern shows up on the status labels of the other device panels. ET10 has Status1 through Status7. JIFS has StatusP, StatusQ, StatusR and StatusS. CDAX has the same four P/Q/R/S labels. All of them currently use None and should move to Int in the same pass, so that no panel is left inconsistent. I should search the project for any other status label still set to FormatType.None and decide whether it belongs in this group. Labels that show non-integer data, such as temperatures or voltages, must keep their current format.

The main edge case is how Int formatting treats input that is not an integer. If a status label ever receives text, such as an error string, an empty value at startup, or a "no device" placeholder, the Int formatter might throw, show zero, or blank the label. None would have passed that text through unchanged. I need to check valrevexLabel's handling of unparsable and empty input before relying on it. Non-integer numbers are a second question: whether Int truncates or rounds matters only if fractional status values can really occur. Negative codes should also survive as-is.

For testing, I would pin down that each of these labels renders a plain integer when given an integer value. I would also check that a value arriving as a double with no fractional part shows without a decimal point, and that empty or non-numeric input does not raise an exception during a refresh. A simple check that the forms construct, with FormatToType equal to Int on every slot and status label, guards against a later designer save quietly resetting the property.